In the teacher hours history view, the code that fills the per-activity summary columns stores the looked-up column index in a local variable named `ahuelo`. The name is unclear and says nothing about what it holds. It should get a descriptive name so the routine is easier to read and maintain, with no change in behaviour.

When `comboBoxTipoResumen.SelectedIndex` is 1, the loop builds a column name from the row's `id_edo_nombramiento_actividad`, a "~" and `DESC_PERIODO_ACTIV`. It looks that name up in `dataGridViewHistorialHorasProfesor.Columns`, takes its `Index`, and writes the integer part of `total` into that cell of row `p`. The logic is correct, but the variable holding the index is called `ahuelo`. The name is unclear and hides the fact that it is just a column position. Renaming it to `columna` matches the Spanish naming used elsewhere in the grid code and states its purpose.

I only need a rename inside this block. The variable is declared there and used on the next line, so nothing else should reference it, though a quick search for `ahuelo` is worth doing. I am keeping the lookup, the `Split('.')[0]` truncation and the cell write exactly as they are. The missing-column case also stays as it is: if the built name does not exist, the indexer probably returns null and the `.Index` access throws, before and after the rename. No new test is needed. A summary run with the index-1 mode should fill the same cells as before.